Organization networks bound to an external network need their static IP pool handled properly when acting as system administrator against API 15. A direct org network on an external network has no network pool and should report no static IP pool. A routed org network should keep the pool given at creation and accept a new pool through Set-OrgNetwork. Trying to set a static IP pool on a direct org network should fail with a clear error. Without this, admins cannot trust what Get-OrgNetwork reports or what updates actually do.

This is a test for the system administrator flow, run through WithAdmin with api15 enabled. The test first queries external networks with Search-Cloud -QueryType ExternalNetwork and expects "internet" and "corp-wan". That check anchors the fixture, so the later New-OrgNetwork calls that reference those names have a known starting point. A direct network, dir-o, is then created on "internet" in org o. A routed network, rt-x, is created on "corp-wan" in org x with silver-pool, a gateway, a netmask and the pool 10.8.0.10 - 10.8.0.20.

I want to pin down four behaviours. First, the inventory's NetworkPool for dir-o stays null, since a direct network does not draw on a pool. Second, Get-OrgNetwork reports each network's name, type and external network, and shows the static IP pool only for the routed one. The direct row has to come out as "dir-o Direct internet" once trimmed, which means its StaticIPPool prints as empty. Third, piping rt-x into Set-OrgNetwork with a new pool replaces the old range rather than adding to it. I re-read the output through the same formatter so that both reads are compared the same way.

Fourth, Set-OrgNetwork on dir-o with -StaticIPPool must fail. The expected message is "The DNS settings and the static IP pool do not apply to the direct organization network 'dir-o'." I check that text exactly, because it is what users see. A companion test for vApp networks on an org VDC network covers NAT, the firewall and the static IP pool on that side. If any assertion fails, the cmdlet or the inventory code probably needs a look.